The UI binding helpers in Analog.Data.UI import System.Data.SqlClient and System.Data.Common without using them. They also carry clumsy locals, such as a copied loop variable and a throwaway string. Tidy this so the code reads plainly, with no change in behaviour.

In DisplayListChange the loop walks displayList with variable c, copies it into a local o declared outside the loop, and for a NameInt under format "T" stores the Name in a separate string s before adding it to the combo box. Those outer locals add nothing. I can loop directly with o and add ((NameInt)o).Name inline. The same applies to the unused SqlClient and Common usings. The checkbox binding's _nv counter gets a descriptive name as part of the same cleanup. Its threshold, message and throw stay untouched.

Behaviour must stay identical. Null entries are still skipped. A NameInt shows its Name only under "T", and everything else shows ToString(). The Items.Clear() at the start stays. A test should feed a mix of null, NameInt and other objects under "T" and under another format, then check the resulting item list. The build should also be checked to confirm nothing relied on those usings.